The exception handlers in this file name their caught exception with arbitrary numbered identifiers such as e01 and e06. The same number is reused for unrelated handlers, so the names suggest a connection or ordering that does not exist. The download code in another file uses the same scheme. I want one plain, consistent name in every handler, so the error handling is easier to read and maintain. Behaviour and message text must stay exactly the same.

Today each catch block declares its own exception variable: e01 in the path check, and e06 in the thread-pool loop, the registry operation and the file move. Every block only reads `.Message` to build a formatted string. The numbering carries no meaning. e06 appears three times for unrelated failures, and e02 through e05 never appear in this file. So the names suggest a scheme that does not exist. The download thread's catch chain uses e01 through e05 and e07 in the same way. I will rename all of them to `ex` in both files, so the convention is the same across the project.

A catch variable's scope is limited to its own block. That means reusing `ex` in sibling handlers, including the chain of typed catches in the download thread, is legal. The one thing to check is that no enclosing method already declares a local or parameter named `ex`, because C# rejects that kind of shadowing. The project should build cleanly to confirm this. Some handlers call `string.Format` and do nothing with the result. That is a separate issue, still needs a look, and should not be mixed into a rename. Tests should confirm that the statuses set on failure, such as errMoveFileFail, and the errMsg text are unchanged.